The Switch options adapter still tags its preferences with the old preference-type names, such as Bool, AssetPath, EnumConstant, EnumString, RangedInt and Image, and pulls in a namespace it no longer needs. The preference-type set has been reworked, and sibling adapters for Switch, Switch 2 and Windows are moving to the new vocabulary. Until this adapter follows, it will not build against the updated types, and its settings may show the wrong editor widget. Every Switch option should keep its key, label, localisation id and arguments, and only its type should change to the new names.

Every property in this adapter carries a Prefs attribute with six parts: a dotted key such as "game.Switch.Graphics.Options.scale", int.MaxValue, a display label, a localisation id, an ePrefType value and an object array of extra arguments. The keys, labels, ids and arguments are all correct. Only the ePrefType member is stale. The other adapters that change at the same time use boolean, text_filename, text_string, text_id, text_int, Enum and similar names, so the enum has probably been renamed and regrouped. Old members like Bool or RangedInt will then stop compiling, or will no longer match what the inspector expects.

The mapping for this file is mostly direct. Every bool toggle (NEX, NPLN, touchscreen, interpolate pixels, NSP publish errors, file access checking, use splash, debug output) becomes boolean. The nmeta path was AssetPath and becomes text_filename, which matches what the sibling Switch adapter does with its File entry. gfx_mem_mb was a RangedInt and becomes slider. It keeps its "32" and "4095" bounds as arguments, so the range itself stays the same. The splash screen was Image and becomes image_path, and its argument array starting with -1, -1 stays as it is.

The two enum-like entries need more care. Scale was EnumConstant and backs an int, with the options "ggs_graphics_scale_keepaspectratio" and "ggs_graphics_scale_fullscale". Texture page was EnumString and backs a string, with values such as "switch" and "256x256". Both now collapse to a single Enum member. I could look for separate string and constant variants in the new set. However, the sibling Switch adapter already maps its scale option to Enum, so I follow that. The distinction between an index and a string value probably now comes from the property type rather than the attribute. I still need to check that the consumer of Enum handles a string-backed property. The Switch 2 adapter tags its texture page as text_int instead, so the two platforms are not uniform. That is worth a look, but I will not change it here.

The using for SolbeTec.Core.API also goes. Nothing left in this file appears to need it, and the namespace may no longer exist after the rework. If something does still depend on it, the build will tell me straight away. I leave SolbeTec.Core.Utils.Preferences in place, because Prefs and ePrefType come from there.

Outside this file, every other adapter that still uses the old names has to move as well. Switch, Switch 2 and Windows are already doing so. I should search the solution for the remaining old member names so that no platform is left behind. The code that turns ePrefType into editor widgets, and any serializer that writes the type name into settings files, also needs checking. If the enum name ends up persisted anywhere, renaming it could change stored output.

A test should reflect over this adapter's properties and read each Prefs attribute. It should confirm that every bool property is tagged boolean, that nmeta is text_filename, that gfx_mem_mb is slider with the "32" and "4095" arguments intact, that splash is image_path, and that scale and texture page are Enum with their option lists unchanged. It should also confirm that every key string and localisation id matches what it was before. Since settings are stored under those keys, existing projects should then load without any migration.